When a secured property's loan-term field is missing or has no text, the loaded loan term should come out as 0. Today the read relies on whatever the helper does when the node is absent, which is unclear. An absent term must not break loading or give an unclear value.

Right now `LoanTerm` is read with `SelectSingleNodeAsInt`, given only the XPath built from `secTerm`. Nothing at the call site says what happens when the field or its text node is absent. The neighbouring reads for `PropertyValue` and `SecuredLoanAmount` use `ObsoleteSelectSingleNodeAsIntNoScope`. I don't want to move `LoanTerm` onto a helper whose name marks it obsolete. The cleaner fix is to keep `SelectSingleNodeAsInt` and pass 0 explicitly as the fallback, so the behaviour is stated where it is used. The error-level reads of `errors/error/@error_level` elsewhere get the same explicit 0, which keeps the callers consistent.

Other single-argument callers of `SelectSingleNodeAsInt` across the project probably need the same treatment and still need a look. I also need to check what the two-argument overload does with text that is present but not numeric; I'm not assuming it falls back to 0 there. A test should load property XML that lacks the term field and expect `LoanTerm` to be 0, and load XML with a numeric term and expect that value back.